Two problems in the crop image step. When initialisation does not produce an SVG image, the page still renders as ready and shows a broken crop view. While dragging to move or resize the crop rectangle, motion sometimes accumulates or jumps and the rectangle drifts away from the cursor. Fix both so cropping tracks the pointer.

After the first render, the code awaits Init, sets afterFirstRender, clears updatingPage and then sets canRenderPage to true unconditionally before asking for a render. If Init leaves svgImage null, the markup probably tries to draw a crop UI with nothing behind it. Tying canRenderPage to whether svgImage is non-null is the smallest fix and leaves the explicit render request as it is. Whatever template or loading state reads canRenderPage still needs a look to confirm it handles staying false.

In the pointer handler, changeX and changeY are computed from cursorPosition, but cursorPosition only updates after the awaited moveCropRect or resizeCropRect interop call finishes. Another pointer event can arrive during that await and compute its delta from the stale position, so the same movement gets applied twice. Updating cursorPosition right after computing the deltas, before any await, fixes this. The deltas are already captured, so the interop arguments do not change. A test should pin down that two quick moves, with the interop call still pending, add up to the real total pointer movement, and that a null svgImage leaves canRenderPage false.